The map marker colours for each report type ("assalto", "infraestrutura" and everything else) are set with bare hue numbers, so it is unclear which colour each one gets. The colours should be plainly readable in the code, and what users see on the map must stay the same.

The marker loop reads `tipo` and sets the icon with `BitmapDescriptorFactory.DefaultMarker` and a raw hue. "assalto" gets 0, "infraestrutura" gets 240, and any other type falls through to 60. Those are the hues for red, blue and yellow, but someone reading the code has to know the hue wheel to see that. A typo such as 204 instead of 240 would pass without notice.

The Android Maps binding already has named hue constants on `BitmapDescriptorFactory`, so I'll use `HueRed`, `HueBlue` and `HueYellow` in place of the literals. That keeps the same colours without adding local constants of my own, which would just repeat what the library provides. The branch order and conditions stay as they are, so every type keeps its colour. Any string other than the two named ones still ends up yellow. This is only a rename of values, so no behaviour test is needed. A quick look at the map should show red, blue and yellow pins just as before.